Some character sheets list a power by name but have no matching stats block for it. Loading such a sheet should still work: the power should keep its place in the list under its name and simply have no weapon stats. Separately, an empty dice expression should display as "0" rather than as something odd. Both should be covered by tests so they stay that way.

Character.Load builds the powers list from the sheet. Each power then looks for a Power element with a matching name attribute to fill in its stats. I need to check what happens when no element matches. It probably throws or skips the power. The behaviour I want is that the power stays in its position, keeps its name, and has an empty WeaponStats collection. Since other streams in this work now let errors reach the caller instead of hiding them, a missing block has to be a normal case, not a caught failure.

For the test, I avoid a second hand-written fixture. I copy TestUi.CharacterFile into TestUi.Scratch, renaming only the "Brute Strike" Power element to "Other". Everything else stays realistic, and only that one power loses its stats. The test asserts the order "Cleave", "Brute Strike", so the orphaned power is neither dropped nor moved, and that its WeaponStats is empty. I also add an assertion that new DiePool("").ToString() gives "0", so a pool with no dice and no modifier prints sensibly.